The "re-entered mid-question" check is written three times, in separate test classes for MuchoPoco, Categorias, and DiasSemana/AntesDespues, and each copy asserts slightly different things. I want one uniform check across all these activities, so every activity is held to the same behaviour: leaving with Back during a question and coming back re-asks the question instead of judging an answer.

Right now NumerosTests has a MuchoPoco-only fact. It enters activity (0, 2), runs to the question, clicks BackBtn with Desbloqueo, then clicks InferiorIzquierda. It asserts no "log Preguntando true", no "Incorrecto", an _ActividadMuchoPoco.audiosInstruccionesPreguntas sound, and intentos of 3. The Categorias copy skips the sound check. The Tiempo copy skips the Preguntando check and waits 4.1 before the question. Each one tests a different subset of the same rule.

I'll move all of them into PreguntasTests as a single theory over (0,2), (2,3), (3,1), (3,2). The corner to click comes from Escenas.Esquinas[actividad], and the expected sound prefix comes from the script's type name. The "log !!!!" check after "wait 8" now runs for every case. The Tiempo cases probably still need to be confirmed to work without the extra 4.1 wait. Once the theory exists, the three old facts can go, this one included.